The data-definition interface (IClsDataDefinition) that our schema classes implement has been reshaped. It now covers views as well as tables, names its field collection generically, drops description and user visibility, and makes meta properties part of the contract. The four system metadata schema classes here still bind to the old member names, so they no longer build against it. They need to conform to the new contract. Their table name, cached field collection, description text, visibility flag and meta properties must stay exactly as they are today.

Four classes here implement both IClsDatabaseSchema and Utilities.IClsDataDefinition: SystemMetadataMainPending, SystemMetadataMain, MetadataByUser and LastLayoutByUser. Each binds TableName, DBFields, Description and VisibleToUser to interface members with those same names. Each also has a public GetMetaProperties function that is not tied to the interface at all. It returns a MetaSchemaProperties with IsSystemTable set and one action class added. For the pending table and the two by-user tables, that action class is the main table's rather than the table's own.

The interface now exposes TableOrViewName instead of TableName and DataFields instead of DBFields. It no longer has Description or VisibleToUser, and it does have GetMetaProperties. As a result, every Implements clause here that names a removed member is a compile error. Each class also leaves GetMetaProperties unimplemented on the interface, even though it already has a method with the right signature.

VB lets the implementing member keep a different name from the interface member. So I'll leave the class-level names TableName and DBFields alone and only point their Implements clauses at TableOrViewName and DataFields. I could rename the properties themselves to match, but that would break any caller that reaches these classes through the concrete type rather than the interface, and I'd have to chase those callers down. Retargeting the clause keeps both routes working. GetMetaProperties gets an Implements clause added and its body stays untouched. Description and VisibleToUser lose only their Implements clauses. They remain public properties with the same text and the same False value, because something probably still reads them directly from the concrete classes. Deleting them would be a separate decision and should be a deliberate one.

The behaviour that must not drift is the detail inside these members. DBFields builds its collection once on first access and returns the same cached instance afterwards, and that has to hold whether it is reached as DBFields or through DataFields. The "report the main table's action class" rule in three of the four GetMetaProperties bodies also stays exactly as it is. Now that callers will start getting meta properties through the interface, any mistake there would surface in new places.

This is one piece of a wider sweep. Every other implementer of IClsDataDefinition needs the same retargeting, including the billing customer code tables, the bulk update project table, UCEState and WorkOrderCategory. Any code that called TableName, DBFields, Description or VisibleToUser through an IClsDataDefinition reference still needs a look. The first two must move to the new names. The last two now have to go through the concrete type or some other contract. Anything that used to type-check GetMetaProperties by reflection or late binding can probably now go through the interface.

A test should take each of the four classes as IClsDataDefinition. TableOrViewName should return the same value as TableName. Two reads of DataFields should return the identical instance that DBFields returns. GetMetaProperties through the interface should report IsSystemTable as True with the expected single action class. That means the main table's name for the pending and by-user tables, and SystemMetadataMain's own TblName. A quick check that Description and VisibleToUser still return their current values on the concrete classes would guard against losing them by accident.